When images are resized, the target-size helper ignores the requested size. It returns the current size plus a small truncated ratio, so 800 with a request of 200 becomes 804. It should return the requested size whether the image is being shrunk or enlarged.

Right now ObtemNovoTamanho returns 0 when either argument is zero. Otherwise it computes (100 * atual / novo) / 100 in integer arithmetic, which comes out to atual / novo truncated, and adds that to atual. So it never scales toward novo at all. For atual 800 and novo 200 it gives 804, and whenever atual is below novo it just returns atual unchanged. Callers that expect a resize to the desired dimension get roughly the original size instead. I'll simply return novo. There's no ratio to preserve here, because the function takes a single dimension, so a proportional formula doesn't fit.

I'll keep the zero guard, so a zero on either side still yields 0. Its comment should no longer mention preventing division by zero, since there's no division left. Callers in other files probably need a look in case they compensated for the old result. A test should cover 800/200 giving 200, 200/800 giving 800, and either argument being 0 giving 0.